In the multi-view setup code, the navigation criteria calls pass a bare literal 0 where a navigation mode is expected. This makes the intent unclear, and it only works because the compiler silently converts the zero into the enum parameter. Both call sites should name the default navigation mode explicitly. Channel fetching should behave exactly as it does now.

The code calls Types.NavigationModeHelper.GetNavigationCriteria in two places. One is after SetTvModeInfo and the other is after GetTvMode. Both pass 0 as the mode, along with a CriteriaHelper ref and NavigationSortMode.MinorNumber. C# lets a literal 0 convert to any enum type, so this compiles. But it hides what the caller means, and it would silently change meaning if the enum's zero value were ever reordered. Related code is getting the same cleanup, with bare 0 user-data arguments becoming IntPtr.Zero. That points to a sweep for untyped zero arguments, so here the mode should be stated by name.

I plan to use Types.NavigationMode.Default. The risk is that Default may not be the enum's zero value, and then behavior would change. I still need to check the enum definition to confirm that Default equals 0. If it doesn't, I should use whichever member is zero. Nothing else in these methods needs to change; the Fetch calls for Svcid, Name and the other properties stay as they are. A test, or a manual check, should confirm that both methods return the same channel list and order they return today.